In the recipe grid, changing rows can throw an exception when the current row index has no matching row in the recipe table, for example on a new-row position. Also, the product edit controls show the previous product instead of the one on the newly selected row. Moving between rows should be error-free and always show that row's product.

In the row-change handler, when e.LastRow differs from dgRecipe.Row, the code indexes dsRecipe.Tables[TableName].Rows[dgRecipe.Row] directly and reads FKProdID. If the grid's row index is at or beyond the table's row count, probably on an add-new row, that indexing throws. When FKProdID is positive, the code then checks dsProduct.Product and calls SetEditControls, but nothing reloads dsProduct for the new row. So the edit controls get whatever product was loaded last.

I guard the lookup by first checking that Rows.Count is greater than dgRecipe.Row, and the && short-circuit keeps the index from being evaluated when that fails. Inside the branch I reload dsProduct with objProduct.wsSetProductByBarcode, passing an empty barcode and the FKProdID, and the existing Rows.Count > 0 check then applies to fresh data. The else path for out-of-range rows still needs a look. A test should select a row past the table's end and confirm there is no exception. It should also switch between rows with different products and confirm the edit controls follow the selection.